The audio suite boots its own games just to check pause, resume and game-over sounds, even though other tests already walk through those same flows. I want those sound checks moved into the existing pause and last-life game-over tests. That keeps the suite smaller without losing the checks.

Right now `PauseAndResumePlayTheirCues` starts a game with `Game(15)`, presses P and clicks resume, then checks the `beam_scan_sfx` and `hit_shield_sfx` one-shots, `Time.timeScale` and the music. `GameOverMusicThenReplayRestartsTheSoundtrack` starts `GameOver()` by hand, clicks through the replay screens at a fixed coordinate, and checks that the clip goes from "ambient" to "intro" and that the music starts again after `Stop()`. Both repeat work that the pause test in the game tests and `LastLifeEndsTheGameOnceStatsReachTheProfileThenReplayAndCancel` already do. Those tests use the real input and the real game-over path, so I'll put the assertions there and delete the two audio tests.

For pause, I record `Engine.Out` length before pressing P. Then I check that the output after that point contains `beam_scan_sfx`, that the music source is still playing, and that `hit_shield_sfx` appears after resume. The existing checks on frozen and resumed `Time.time` replace the timeScale assertions. For game over, I check the "ambient" clip and exactly one `game_over_sfx` before the first Confirm. After the replay, I check `audio_enabled` is 1 and the clip is "intro", and that music stopped by hand plays again after one `Engine.Step()`.